The command-line player can open levels 4 and 5 without buying them. It calls the menu's methods directly and ignores whether a button is shown or interactable. A player could never do that through the real UI. Commands should only do what a visible, clickable button in the scene would do. The menu test should show that locked levels stay shut until they are purchased.

Right now Program.Execute sends any unknown word to Call. Call uses reflection to find every MonoBehaviour in the scene with a public method of that name and the right number of parameters, invokes it, and steps the engine. Its old test calls Menu().loadLevel(level) straight away for levels 1 to 5, so the lock on 4 and 5 is never exercised. The cause is that the program treats every public method as a button. It also crashes on an unparseable number because it uses float.Parse.

Instead of guarding loadLevel itself, I'd have the program click through each scene's OnClick bindings, which the scene builder records. That way hidden or non-interactable buttons do nothing, the same as in Unity. The test then loads levels 1 to 3 by command. It gives 2000 coins, checks that "loadLevel 4" leaves the scene as levelMenu, and buys 4 and 5 via the lock images and startPurchase. It asserts CoinsText reads "0" and then opens both levels. Execute needs to become public for tests.